The statutory-payment reconciliation dialog in the main window is hard to follow and hard to test. One long method holds the form's state as loose locals: the review, the loading flag and the request generation. The compare step and the save step are inline lambdas that close over those locals. I want that state and those two steps grouped in one place the dialog uses, so they can be read and checked on their own. The dialog should look and behave exactly as it does now, including its guards against stale replies and mismatched saves.

Right now the reconciliation method builds the basis combo box, four amount checkboxes, a results stack, a notes box and a confirmation box. Everything else lives in closures. `review`, `loading` and `generation` are locals. The "Compare amounts" button is an async lambda that bumps the generation and calls `api.ReconciliationAsync`. It drops the reply if the token is cancelled, if the owner changed, if a newer request exists, or if not every box is ticked. It then renders a status row per result. The save callback passed to `PayrollForm` is a second lambda that checks confirmation, the stored review, the selection count against the returned rows and the blank-notes rule, and builds the payload. The checkboxes and `amountKeys` are parallel arrays tied together only by index.

The problem is structural. The rules that matter, such as the generation check, the partial-selection rejection and the blank-notes condition, are buried inside captured lambdas. I can't reach them without opening the dialog. Sibling dialogs like the employment review and employment action forms are moving the same way, with their state and steps gathered on a small helper object. I'll follow that for consistency.

I'll create one form object up front. It carries the window, `calendar`, `item`, the linked `cancel` source and the captured `SessionOwner`. The controls it needs become fields on it: basis, choices, results, reason, confirm and preview. The compare step becomes `Load` and the save step becomes `Prepare`, which I pass straight to `PayrollForm`. I'll keep the basis and checkbox change handlers inline in the method. They are one-liners that only clear `form.review` and read `form.loading`. Moving them gains little, and keeping them beside the controls keeps the wiring visible. I'm not splitting the form into a separate dialog class because `PayrollForm` already owns the dialog, its buttons and the save flow. Only the reconciliation-specific state and rules need a home.

To stop relying on index alignment, each checkbox will carry its component code in `Tag`. `Load` and `Prepare` can read the selected codes from the boxes themselves instead of indexing `amountKeys`. The code names and labels stay the same.

There is an edge case in the button. It is now wired as `() => _ = form.Load()`, which discards the task. `Load` must therefore do its own cleanup. It has to reset `loading` in every case, and re-enable `preview` only while its generation is still current and the token isn't cancelled. I still need to look at how `UI.Action` handled failures from the old async lambda, so that a failure surfaces the same way. The owner comparison must still use the owner captured at open time against the current `SessionOwner`. A reply that arrives after `cancel.Cancel()` in the method's finally block must stay ignored.

Tests should pin down these behaviours:
- An older, slower reply is discarded once a newer compare has started.
- A reply for a partial selection never becomes the saved review.
- Changing the basis or toggling a box clears the review.
- Changing the basis while loading leaves the boxes ticked.
- `Prepare` throws when confirmation is missing, when no review exists, or when the selected count differs from the returned rows.
- `Prepare` rejects blank notes unless every row is `match_confirmed` or `variance_confirmed`.
- The payload still sends `reconcile_remittance` with the review's basis and revision and the calendar's `Updated` value.